The grab-offset rescaling that runs when a toolbar band starts floating spells out conversions to decimal that the compiler already does implicitly. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

The block reads draggingBand.GrabBandOffset, LengthHorizActual and LengthHorizDisplay into decimal locals. It then computes z/floatWidth * adjusted and writes the result back through Convert.ToInt32. Each read carries an explicit (decimal) cast. I think these properties are integer-typed, so the conversion to decimal is implicit and lossless, and the casts do nothing. I will drop them and keep the arithmetic, the locals and the Convert.ToInt32 rounding as they are. If one of the properties turned out to be floating-point, the implicit conversion would not compile, so the build itself confirms the assumption. The same cleanup probably applies in the other files being touched.

I am not changing the naming, even though floatWidth holds LengthHorizDisplay and adjusted holds LengthHorizActual, which is unclear. I am also not changing the zero-divisor case: a zero LengthHorizDisplay still throws. A test should pin the documented example: offset 50, display 200, actual 100 gives a grab offset of 25. It should also pin a case that rounds.